A character riding a conveyor belt stops early at the belt's end. Once its box edge reaches the floor next to the belt, the floor takes over as the thing it is moving against, even though most of the box is still over the belt. The character should keep riding until its middle leaves the belt, so the belt carries it all the way to its end.

Right now the cast routine takes the first valid hit from BoxCastNonAlloc and returns it as the blocker at once. Colliders the box already overlaps, triggers and the box's own collider are skipped. Hits do not seem to come back in any reliable order when two colliders are met at about the same distance. So when the box's edge touches the floor beside the belt, the floor can be picked as blocker even though the belt is the surface under the middle of the box. That probably decides which surface's motion gets applied, which would explain why the ride ends early.

My plan is to go through every hit instead of returning on the first. The first valid hit sets the blocker and its distance. A later hit replaces it only if it lies within skinWidth of that distance and its bounds cover the box's center along the axis across the move direction. The returned distance still comes from the first hit, so the move clamp stays as it was. If several hits cover the center, the last one wins. The level test should move the player along the belt for more frames and check that it ends at ConveyorMaxX.